The timing engine's subscriptions to the session timer and to messenger messages hide their logic in inline lambdas. Each one mixes the rule for whether a message applies to the current race or event with unpacking its fields for a handler. None of it can be tested without driving Rx streams and a scheduler. The engine also no longer lines up with the reworked session model: whether a session is a race now lives on its session type, and ending a run takes an extra argument. I want the engine to build against the current model, with each accept rule and reaction testable on its own and behaviour unchanged.

Today most subscriptions in the engine's setup method follow one pattern. It takes a stream from _sessionTimer or _messenger, filters it with an inline Where lambda, observes on _scheduler, and subscribes with a lambda that pulls fields off the message and calls an On… method. Examples are OnSessionDurationChanged(d.Value), OnSessionTimeChanged(t.SessionTime, t.RunTime), OnCompetitorDetailsChanged(x.EventCompetitorId, x.RaceCompetitorIds) and OnTransponderMapChanged(x.TransponderTimes). The filters hold real rules. CompetitorDetailsChanged is accepted only when EventCompetitorId is greater than zero and RaceCompetitorIds has any entries. Lap adjustments must match Race.Id. EventChanged must match Event.Id. None of these can be reached from a test except by pushing messages through the messenger and waiting on the scheduler.

Beyond testability, the file has fallen behind the model. The session-ended filter asks Race.IsRace, but race-ness now belongs to the session's type, so it has to read Race.SessionType.IsRace. EndRun also now takes a third argument, and the one call site in this file passes only the competitor and printCompetitorResult. I plan to pass 1 there. Before settling on that, I still need to read EndRun's new signature to confirm what the parameter means and that 1 is correct for a single competitor ending a run from this path.

My approach is to lift each filter into a private predicate on the engine and each subscriber into a private handler that takes the whole message. The handler unpacks the message and calls the existing On… method. That keeps the Rx chain to Where, ObserveOn and Subscribe with method groups, and it leaves the On… methods untouched. I could instead test the On… methods directly and leave the lambdas alone. That would still leave the accept rules untested, and those rules are where the mistakes would hide. I could also restructure everything around a message dispatcher, but that is more than this needs.

I am not naming a predicate for every stream. The filters for KartAssignmentMessage, RaceGridChanged and SessionChanged are simple id matches, and TransponderChanged only checks Race != null. Those stay inline for now, and only their subscribers become named handlers. The duration and session-time streams get both a predicate and a handler, because their null checks and the unwrapping of d.Value and of t.SessionTime and t.RunTime belong together. WebPublisherUrlChanged has no filter and only gets a handler.

The edge cases are the null guards. Each new predicate must keep what the lambda checked: a null duration or session-time value, a null Race, and a null Event. The transponder-map filter today checks Race != null but then compares x.EventId against Event.Id, so its predicate has to keep at least that Race guard. Handlers run after ObserveOn, so Race can change between the filter and the handler; that ordering is unchanged. Since these handlers take the message rather than loose fields, any other callers of the On… methods are unaffected.

Tests should pin down the following. Each predicate rejects messages when Race or Event is null and when ids do not match. CompetitorDetailsChanged is rejected with a zero id or an empty RaceCompetitorIds. The session-ended path closes the session only when Race.SessionType.IsRace is true. Each handler forwards the right fields to its On… method. For the EndRun change, a test should check that a competitor ended through this path gets the outcome the new argument is meant to produce.